Putting RequirePermission on a controller or action has no effect when a request arrives. Anyone can call the endpoint, signed in or not, whatever permissions they hold. The attribute should enforce itself. A caller who is not authenticated should be challenged. An authenticated caller whose "permission" claims do not satisfy the listed permissions under the chosen match mode should be forbidden.

Today RequirePermissionAttribute only carries data: Permissions and MatchMode, set through its constructor. Nothing in the class acts on them, so probably nothing checks them at all; I still need to confirm no other code reads the attribute. The simplest fix is to make it implement IAuthorizationFilter. MVC runs attributes that are filters directly, so no policy or handler registration is needed. Because AllowMultiple is true, each instance checks on its own, and stacked attributes combine as an AND. In OnAuthorization I return ChallengeResult when User.Identity is not authenticated. Otherwise I gather the values of the "permission" claims and test them with All or Any according to MatchMode, returning ForbidResult on failure.

Some edge cases need care. An empty Permissions list passes under All but fails under Any. Claim matching is case-sensitive. Challenge and Forbid need an authentication scheme registered, and User is only populated if the authentication middleware runs, so I should check that setup. Tests should cover the unauthenticated challenge, All versus Any, a missing claim, and two attributes stacked on one action.